When a player picks "none" in the shop's powerups category to take off the equipped jetpack, magnet or other powerup, it disappears but soon comes back. Choosing none should remove that type's powerup for good, both on the avatar and in the save.

In UI_None's handling for the POWERUPS category, the code only resets the player's visuals for the current powerup type, through ResetJetpack, the magnet reset and so on. It never changes the saved equipped state. The item of that type therefore stays marked as equipped in StatManager. The next time the menu applies the choice, its Equip step reads that flag and puts the powerup back on. Resetting the visuals again or changing the order of calls would not help, because the save is where Equip gets its answer.

So before the visual reset I look up the shop data for Menu.CurrentPowerup with StatManager.GetShopData. If it returns something, which is probably the item of that type that is worn now, I mark it unequipped with ExternalSaveShopDataIsEquipped(worn, false). It can be null when nothing of that type is owned or worn, so I check for that. The other categories keep their current behaviour. A test should choose none for a worn powerup, let the menu run a frame or two, and check that the player has no powerup object of that type and that ExternalGetShopDataIsEquipped is false for the item. Ideally it also checks this after a restart.